The upload form always talks to one fixed service address that is built into the program, so pointing it at another server, such as a test or a customer's own deployment, means editing and rebuilding it. The address should come from the "WebURL" setting, with the current address kept as the fallback when the setting is empty. Login cookies must then also work against whatever host is configured. Separately, login should not crash when the server's cookie header contains a piece without an "=".

Today mWebURL is a Const holding a fixed address. Every handler on the form, from ButLogin_Click through the house, people, card and record handlers to UploadImage, builds its endpoint as a local Const url by concatenating a path such as "login.json" or "rental/add.json" onto it. After login, the response cookies are split by hand and each one is rebuilt as a Cookie for path "/" with a domain written out as a literal host. So the server address is fixed in two places: the base URL and the cookie domain.

The root cause is that the base is a compile-time constant, and a constant cannot come from a setting. I plan to make mWebURL a ReadOnly field initialised from GetXMLSettring("WebURL"), falling back to the current address when the setting is null or empty. The other upload forms are moving to the same key with their own defaults, reading it on load into UploadUtility.URL, so using "WebURL" here keeps the configuration consistent. Once mWebURL is no longer a Const, none of the local Const url declarations compile, so each one becomes a plain Dim. The endpoint paths themselves stay as they are.

I could have read the setting in each handler, or in the form's Load, as the test forms do. A ReadOnly field set in its initializer is simpler here, because every handler already refers to mWebURL and nothing else has to move. The setting is read when the form is constructed, which is early enough, since no button can be clicked before that. When the setting is not empty, the lookup runs twice in the If expression. That is harmless for a settings read.

The cookie domain has to follow the configured server, otherwise the rebuilt cookies would not be sent to a different host and every call after login would fail as if the user had not logged in. I will derive the domain from New Uri(mWebURL).Host instead of keeping a second literal. If the setting is not a valid absolute URI, constructing the Uri throws. That happens inside the cookie-handling code after login, so I still need to check that an exception there is caught and reported rather than crashing the form. The configured value also has to end with a slash, like the default, because the endpoint paths are appended directly to it.

While in the cookie loop, I noticed that Cook.IndexOf("=") can return -1 for a piece with no "=" in it, for example an attribute fragment left over from splitting the header. Cook.Substring(0, indexPos) would then throw and abort login. I will skip such pieces with Continue For. The existing behaviour of splitting only on the first "=" stays, so values containing "=" remain whole.

A test should pin down the following. With "WebURL" empty, login and each endpoint resolve to the same URLs as before. With "WebURL" set, the login URL and every endpoint URL start with the configured base, and the cookies added to mLoginCookies carry that base's host as their domain. A cookie header containing a piece without "=" logs in successfully and simply leaves that piece out. A cookie value that contains "=" keeps everything after the first "=".